The menu-state classes use terse or odd local names, such as `b`, `_key`, `lvl_` and `rowsCols`, which make the button-building loops harder to read. Rename these locals to descriptive names so the menu code reads clearly. Behaviour must stay exactly the same.

In FBMenuStateSettings the foreach variable over `settings` is called `b`. It gets compared to "Vibration", used to build the "(on)"/"(off)" label, and passed to `AddNextButton`. The other menu states have the same kind of names. FBMenuState copies `childLabel` into `_key` so that each lambda captures its own value. FBMenuStateLevel has `lvl_` for the same purpose and `rowsCols`, which holds only a row count. I'll rename `b` to `setting`, `_key` to `key`, `lvl_` to `levelToLoad`, and `rowsCols` to `rows`, which matches the `rows` local already used in the settings state.

This is a pure rename, so the per-iteration copies must stay as they are. The existing comment in FBMenuState says older C# compilers share the foreach variable across iterations. Dropping the copies would make every button capture the last value. Inside the settings loop the lambda refers only to `Hardware`, so renaming `setting` changes no capture. No test needs new assertions. Any existing check of button labels and level loading should still pass after the rename.